The controllers in this file carry leftover clutter that makes them harder to read. There is a terse local name, `mod`, for the kolli model being built, and a pointless `(object)` cast in the null check before disposing `adkkolli`. We want clearer names and simpler checks, with behaviour left exactly as it is.

In the kolli lookup loop, each matching kolli becomes a `KolliModel` held in a local called `mod` and added to `items`. The name says nothing about what the local holds, so I'll rename it `kolliModel`. In the dispose region, `adkkolli` is compared to null through an `(object)` cast. That cast only matters if the type overloads `==`. A plain `adkkolli != null` reads better, and I'm assuming the type does not overload the operator in a way that would change the result. I should confirm that before dropping the cast.

This is the same kind of tidy-up as in the sibling controllers: dropping fully qualified `Order` names, returning values directly, and renaming `ctrl` and `p`. No behaviour should change. The existing tests should pass untouched. A test could still pin that the lookup returns the same `KolliModel` values for an order number, and that disposing works both when `adkkolli` is set and when it is null.